The pet stage can throw a null reference error when food is thrown out or the pet is fed while no pet is loaded on the stage. These actions should simply do nothing pet-related in that case rather than crash, so the stage stays usable.

In the throw-out path, after `PlayThrowOutAnimation(foodNum, isSelf)`, the code calls `m_petStage.m_curPet.GetComponent<PetSound>()` without checking `m_curPet`. The existing comment even says so, and notes that the feed effect methods do check it. `StageFeedPet` only guards `m_petStage != null` and then dereferences `m_curPet` to get `PetHighBase`. So whenever the stage exists but has no current pet, both throw.

In the throw-out path I still want the throw animation to play, since it is about the food, not the pet. So I only make the sound lookup null-aware: `s` becomes null when there is no pet, and the existing `s != null` check skips the eating sound. I also rewrite the comment to match. In `StageFeedPet` the whole block is about the pet, so I add `m_curPet != null` to the outer condition. A test should pin down that both calls complete with no pet loaded, that the throw animation still plays, and that no sound or feed animation is triggered.